Under Mono, ticking a check box in one of our custom framework grids (dkDataGridView) never reaches the table. On .NET the click marks the current cell dirty and raises CurrentCellDirtyStateChanged, and our screens and dialogs commit the tick in that handler. Mono's check box cell never sets the dirty state, so the tick stays pending. The roasted-settlement selection dialog then returns nothing selected. The framework grid should behave as it does on .NET: a click on a check box in edit marks the cell dirty and raises the event. Once the edit is committed or ended, the cell should be clean again.

Today the grid class already works around several Mono gaps: it ends the row's edit when the grid loses focus, and in OnCellEndEdit it applies a value a CellParsing handler parsed. Nothing touches the dirty state, though. A docking-panel helper, PrepareGrids, does hook CellContentClick and CellValueChanged on every grid it finds and sets Mono's private isCurrentCellDirty field. But that only covers grids inside that panel. Our own grids used elsewhere, such as the dialog behind dgvRoastedSettlement, are left out. That is why the settlement test currently writes Sel into the DataTable directly instead of clicking.

I'll move the fix into the grid class itself by overriding OnCellContentClick, OnCellValueChanged and OnCellEndEdit, rather than asking each owner to subscribe. I look up the field once, by reflection, in a static. On .NET the lookup returns null, and the helper then does nothing, so .NET behaviour stays untouched. The helper sets the field only when it actually changes IsCurrentCellDirty, and only when the event's row and column match CurrentCell. After setting it, the helper calls OnCurrentCellDirtyStateChanged, so handlers see the event once per transition. In the click override, I mark the cell dirty only if CurrentCell is a DataGridViewCheckBoxCell in edit mode, so plain clicks on other cells leave the state alone. I clear the dirty flag on value change and at the start of OnCellEndEdit, so a cancelled or ended edit cannot leave the grid stuck dirty.

PrepareGrids has to stop doing the same work on our grid. Otherwise the event would be raised from both places. So it should only hook grids whose exact type is DataGridView, and its comment should say so. The settlement test should then tick Sel with a real cell click (ClickCell on row 0, column "Sel") and expect the dialog to commit it through CurrentCellDirtyStateChanged. That pins down the whole path.